The shared room model now uses a different vocabulary. The permission for embedding apps, the channel kinds for worktree and app channels, the room kind for group chats and the private visibility all have new names. The app shell still refers to the old names, so it no longer matches the model. Update it so that message embeds, channel icons and group-chat detection work as before under the new terms.

The app shell still uses the old enum names. It mounts an app embed only when the author holds RoomPermissions.UseApps in the channel. ChannelIcon maps ChannelKind.Files and ChannelKind.Code to their glyphs. The group-chat test requires RoomKind.MultiMember together with RoomVisibility.InviteOnly. The core enums probably now expose EmbedApps, Worktree, App, SingleChannel and Private instead. The related call sites elsewhere move to the new names as well: the people picker now creates a group with SingleChannel and Private, and the room service uses the new permission and event-kind names. I'm mapping each old name to its new counterpart rather than adding aliases. Aliases would keep two vocabularies alive.

The group-chat predicate matters most. It has to accept exactly what the people picker creates, which is now SingleChannel with Private. Otherwise a new group is not classified as a group chat. A room whose state hasn't loaded must still return false. The permission check must still run per author and per channel before the text is scanned. The comment above it still names UseApps and probably wants a look. Tests should cover three things. A picker-created room is classified as a group chat. Each channel kind shows its glyph, with # as the fallback. A link from an author without EmbedApps renders as plain text.